The model scene object code has some confusing spots. The copy constructor and the two places that re-register geoms with the renderer after a shader change use explicit casts that seem to add nothing. The index-loading branch of the geometry reader stores index data in a local called tVertexArray, which suggests it holds vertices. Readers keep stopping to work out whether these casts or that name mean something. I want these spots to read plainly, with exactly the same behaviour: the same base constructor, the same renderer buffer calls and the same loaded index data.

Right now the BrainSceneObjectModel copy constructor chains to its base with clone cast to BrainSceneObject. BrainSceneObjectModel derives from that type, so the cast looks like it only restates the type. In both geom-refresh blocks, each m_Geoms[i] is cast to BrainGraphics.Geom before it is passed to DataBuffers.Remove and DataBuffers.Add. Before those calls, the loop sets HighlightColorAlpha and calls AssignFrameShader directly on m_Geoms[i], so the elements probably already have Geom or a subtype as their static type. In the TOKEN indices branch, the array from ReadSmartArray is sized as sizeof(UInt16) times tTempIndicesCount. It feeds CreateIndexBuffer, SetData and m_Indices, yet it is named tVertexArray. That name invites confusion with the vertex branch right below it.

Dropping the casts is only a no-op if overload resolution comes out the same. That is what I need to confirm before I touch them. For the constructor, I have to check that the base class has no second constructor that a BrainSceneObjectModel argument would now bind to more closely. If one exists, the cast was choosing a different overload on purpose, and removing it would change which base constructor runs. For the renderer calls, I need to confirm the declared element type of m_Geoms. I also need to check that DataBuffers.Remove and Add have no overloads taking a broader or different type. Either could make the uncast call bind elsewhere or fail to compile. If any of these checks fails, I will keep that cast and leave a short comment explaining why it is there.

For the local, I will rename it to tIndexArray rather than something generic. It holds UInt16 indices, and it is used only within that block, in three places: the length passed to CreateIndexBuffer, SetData, and the UShorts handed to m_Indices. The comment about keeping indices for picking stays where it is. The rename is purely local, so nothing else in the project needs to change with it.

I expect no change in behaviour, so a test should pin down equivalence. A cloned model should still share the source's index and vertex data, as the constructor's doc comment describes. After a highlight or shader change while the model is on the renderer, each geom should still appear exactly once in DataBuffers. Loading a model file should produce the same index buffer contents and the same m_Indices as before, which picking through Intersects relies on.